The animal AI and player controller scripts carry redundant casts, temporaries and duplicated assignments that add noise without changing anything. Tidy them so the code reads plainly, while keeping player lookup, carnivore detection, camera setup and texture changes behaving exactly as they do now.

In `Weak_Animal_AI`, `CheckCarnivore_All` keeps a `flag` local that exists only to be tested right after `_CheckCarnivore` returns. Testing the call directly keeps the early return on the first wolf near enough and the final `false`. The player lookup casts the result of `GetComponent(typeof(ThirdPersonController2))`. I am dropping that cast, which only compiles if `target_controller` is declared as `Component` or a base type. I still need to check that declaration and any callers that rely on controller-specific members.

In the controllers, `cameraTransform` is set twice in a row. I keep `Camera.main.transform`. The `TextureChanger` casts go too, because `SendMessage` exists on `Component`, and the attack `position` temporary is inlined. A null `GetComponentInChildren` result still throws as it does now. A test should confirm that carnivore detection, the texture change and the attack effect position are unchanged.